The test helper that boots the game keeps its own copy of the host's startup: it finds the repository root itself, sets the data and streaming-assets paths, loads the Init scene, rewrites the host's Init.json by string replacement to point at the test CDN, and instantiates the Init prefab by hand. That duplicates what the host's own Init scene builder already does, and the two can drift apart. Tests should start the game exactly as the host does, on a throwaway directory. Only the CDN location should be redirected, through the game config rather than by text substitution.

Today `TestKit.Boot` resets the engine loop and the asset bundle manager. It then makes a fresh temp directory and assigns it to `Application.persistentDataPath`, and points `Application.streamingAssetsPath` at the host's StreamingAssets under a `Root` that it finds by walking up from `AppContext.BaseDirectory` until it sees `HOG.slnx`. It copies the stub CDN's Android files into a `cdn` folder under that directory and applies the optional configs edit and test bundle. Then it sets the screen resolution and calls `SceneManager.LoadScene("Init")`. Finally it writes an `Init` file from `host/Init.json` with `$CDN` replaced by the CDN path and `1808` replaced by `909`, loads that file as an asset bundle, waits for the `Init` prefab and instantiates it.

Most of that sequence is the host's boot, copied into the test kit. `InitScene` already offers a `Root` and a `Build(root)`, so two places know how to find the repository and how to stand the Init scene up. The test copy also edits the config by text replacement on a JSON file. That only works as long as the literal `$CDN` placeholder and the `1808` string keep meaning what the test assumes. Any change on the host side silently breaks or skews the tests.

I want `Boot` to lean on `InitScene` for everything that is not test-specific. I'll drop `FindRoot` and the static `Root` and read the stub CDN from `InitScene.Root`. I'll keep the per-run temp directory as a local `root` with `cdn` beneath it, and hand that to `InitScene.Build(root)`. After the build I redirect only the CDN: take `HOGBootstrap.Instance.GameConfig`, `Get<CDN>("cdn")`, set `aws.root` to the CDN path with the leading slash trimmed as before, and `Set` it back. That goes through the typed config rather than a textual rewrite, so renamed keys fail loudly. It needs `Zenlevel.HOG` and `Zenlevel.HOG.Config`, and `UnityEngine.SceneManagement` is no longer used here.

The ordering matters. The config must be changed after `Build` creates the bootstrap but before the first engine frame lets it read the CDN. `EngineLoop.Run` only starts afterwards, so that probably holds, but I still need to confirm that `Build` doesn't itself tick frames or start the download synchronously. I also call `Set` explicitly because `Get` may hand back a copy. I should check what `Build` does with the persistent and streaming-assets paths and the resolution, since `Boot` no longer sets them. The temp directory passed in is presumably where it lands.

The old `1808` to `909` swap is gone, and with it the doc comment's "with no game server" claim, which I'll remove. Whether a test boot now contacts a game server depends on what `Build` configures, and that still needs a look. If it does, a test-side override of that config entry may be needed the same way as the CDN. The configs edit and the extra test bundle still happen on the copied CDN before `Build`, so the manifest handling is unchanged.

Existing tests that call `Boot` are the check. A plain boot must still reach the Metagame scene within the 3000-frame limit rather than throwing the timeout. A boot with a test bundle must be able to load that bundle's assets through the manifest entry named `test`. A boot with a configs edit must see the edited values, which proves the CDN redirect points at the copied directory and not the stub one.